In the Quit script, the double-click check and the fade-then-quit check are written as negated comparisons. They are hard to read, and it is easy to misjudge their bounds. I want them stated plainly, matching the other scripts being tidied, while click timing and quitting work exactly as they do now.

Today the double-click branch fires when doubleClickStart is not <= 0 and the elapsed Time.time since it is not >= 0.4f. The quit branch calls Application.Quit when the fader's alpha is not below 0.6f. I'll flip each test to its direct form: doubleClickStart > 0 and elapsed < 0.4f, and alpha >= 0.6f. I'm keeping the same thresholds rather than restructuring the logic, because the goal is readability without any change in behaviour. The same conversion is going into SceneFader, EnemyPatrol, BossPatrol and bio_gum, so the codebase ends up consistent.

The edges must not move. An elapsed time of exactly 0.4 still starts a new window, and an alpha of exactly 0.6 still quits. The only case where the two forms differ is a NaN operand, which timestamps and a fading alpha should never produce. A test should pin these cases: with the first release at 2.0, a second at 2.3 fires and one at 2.4 or 2.5 does not. A doubleClickStart of 0 or -1 never fires. Alpha 0.6 triggers the quit and 0.59 does not.